Dragging procedure steps in the step grid is unreliable. The drag threshold check behaves oddly depending on where the grid sits in the window. Dropping a step into a group that does not exist yet files the step under the wrong group name. Both should behave correctly.

In the mouse-move handler, the pointer position used for the minimum-drag-distance check comes from e.GetPosition(null), which is relative to the window. The start point it is compared against is probably captured relative to lvProcedureStepGrid. If so, mixing coordinate spaces makes the delta reflect the grid's offset in the window, not real pointer movement, so drags start early or never. I'll measure relative to lvProcedureStepGrid. I still need to confirm the mouse-down handler uses that same element, because the fix only works if both points share one reference.

In the drop logic, when no group list exists yet, a new List<ProcedureStep> is created with selectedItem and added to GroupList under OldGroupName. That is the source group's name, not the target's, so the new group is keyed wrongly. It can also collide with an existing key, since Add throws on a duplicate. Keying by itemToBeDropped.GroupName files the step where it was dropped. A test should drop a step onto an item whose group has no entry yet, then check GroupList holds the step under that item's GroupName.